The top money/header panel callback in Options_menu is named WindowBlock01. The name says nothing about what it draws, and the same opaque name appears in Profile and Store. It should get a descriptive name so the shared top-panel code is easy to recognize and keep consistent across screens.

Options_menu draws its top panel through GUI.Window with ID 25 and the "main_menu_top_panel" style. The callback, WindowBlock01, draws the "$" money label from Base.profile.money and adjusts the shared "board_name" style size. Nothing about "Block01" tells a reader that this is the top panel. Profile and Store use the same name for their equivalent callbacks, and they are getting the same rename, along with clearer names for fields like indx and ratio1/ratio2. Here I rename the method to WindowTopPanel and update the GUI.Window call that passes it as the window function.

This is a pure rename. The window ID, rect, style, and body stay exactly as they are. The method is private and passed as a delegate, so the only reference should be that one call site. I should still search the project for any other reference to WindowBlock01, such as SendMessage strings. No behaviour changes, so the check is that the project compiles and the options screen still shows the money panel as before.